The service manager's tracing checks still compare the tracer's level against a `TracingLevel` enum. The rest of the core is being moved onto the single `TraceLevel` type that the tracer exposes. Other files are dropping `System.Diagnostics.TraceLevel` and the old `High`/`Low` names in the same effort. Until the service manager follows, the core has mixed level types, and its level guards may not line up with what the tracer reports. I want every guard in the service manager to use that same level type, while keeping which messages are traced at which level.

Every trace in the service manager sits behind a guard. The guard checks that the tracer is not null and that `tracer.TraceLevel` is at or above some `TracingLevel` member, and only then formats and writes the message. The levels used are `Verbose` for progress notes, `Information` for the "plugin not loaded and not forced" note in `TryGetPluginService`, `Warning` for registration and lookup problems, and `Error` for hard failures. The guards appear in the constructor, `GetService`, `GetPluginService`, `TryGetPluginService`, `Initialize`, disposal, the disposed check and the `ServiceIdAttribute` lookup.

The problem is the type on the right of those comparisons. Elsewhere in the core, guards now compare against plain `TraceLevel`. One spot moves off `System.Diagnostics.TraceLevel` with its `Info` member. Another drops `High` and `Low` in favour of `Verbose` and `Error`. A shutdown helper gains a `using Devart.Foundation;` for this. So the level type the tracer exposes is probably the `TraceLevel` in `Devart.Foundation`, with members `Verbose`, `Information`, `Warning` and `Error`. If `TracingLevel` is a separate enum, these comparisons either fail to compile or compare across types. Either way the service manager is the odd one out.

The fix is mechanical. I replace `TracingLevel` with `TraceLevel` in every guard and keep the same member name in each place: Verbose stays Verbose, Warning stays Warning, and so on. I could add a type alias at the top of the file, but another file is removing exactly that kind of alias, which pointed `TraceLevel` at `System.Diagnostics`. Aliasing would bring back the confusion this work is clearing up. Using the type name directly is the consistent choice.

I still need to check whether this file already imports the namespace that defines `TraceLevel`. If it doesn't, a `using Devart.Foundation;` is needed. I also need to make sure no `System.Diagnostics` import here makes the unqualified name ambiguous.

Most of the risk is in ordering. The guards read "trace if the configured level is at least X", so they only behave as before if the new enum runs upward in the same direction: Error below Warning, Warning below Information, Information below Verbose. I should confirm that in the enum definition rather than assume it. If the order differed, Verbose chatter could appear at low settings or errors could vanish.

The exceptions and return values must not move. `GetService` still throws `ArgumentException` for unregistered ids and `InvalidOperationException` when the owner is not an `IServiceProvider`. `GetPluginService` still throws `NotImplementedException` in that case. `TryGetPluginService` still returns false and rethrows unexpected exceptions. Only the guard expressions change.

For tests, I would hook up a recording tracer at `Warning`. Registering a service through `Initialize` should record no Verbose "successfully registered" line. A missing `/Services` node should record the "Registration of services is absent." warning. Requesting an unregistered id should record the warning and still throw `ArgumentException`. At `Error`, calling `TryGetPluginService` after the manager is finalised should log the "plugin manager is not available" error and return false. A null tracer should make every path run without a `NullReferenceException`.